In the state panel's Initialize method, the local holding the skin cast to TorritixSkin is named `dellskin`. That name doesn't match the type and misleads readers about which skin is involved. It should be named after TorritixSkin. Behavior must stay exactly the same.

Initialize casts the incoming skin with `as TorritixSkin` into a local called `dellskin`. When that local is non-null, Initialize uses its BoldUpFont for the Prompt label. The comment just above already says the bold prompt font only applies when the skin is a TorritixSkin, so the variable name is the only thing out of step with the type. Its meaning is unclear, and a reader could reasonably wonder whether some other skin class is involved.

I'll rename it to `torritixSkin` so it matches the type and the comment. The local is scoped to Initialize, and from the lines I have, only the null check and the BoldUpFont read use it, so those are the only places to update. The `as` cast, the null guard and the font assignment stay the same. A non-Torritix skin still leaves Prompt's font alone. No test change is needed beyond confirming it builds and the prompt still renders bold under a TorritixSkin.